Message names and bundle keys are typed as raw string literals throughout the gameplay views and player state. One mistyped string means a broadcast silently reaches no listener, or a bundle read finds nothing. Every sender and receiver should refer to one shared, compiler-checked name.

In the delivering workplace view, OnEnable and OnDisable add and remove MakeWorkersMove under the literal "MessageKeys_collector_bag_dropped". That string has to match, character for character, the string the collecting view broadcasts when its bag drop finishes. After crediting money, the view broadcasts "MessageKeys_active_income_collected" with a bundle keyed by "MessageKeys_money_change_value". The same key is also written by the player-state money update and read elsewhere. None of these pairings is checked at compile time. A typo on either side compiles cleanly, and the event is simply lost.

I'll switch the listener, the unlisten call and the bundle key to the shared MessageKeys constants. I'll also switch the matching broadcaster in the collecting view and the money and diamond broadcasts in the player state, so both ends use the same symbol. I'm doing this as one pass over sender–receiver pairs instead of a rename.

Some sites stay literal for now: the active-income message name here, and "MessageKeys_upgrade_info_value" in the upgrade broadcast. That is probably fine only if each constant's value equals the old string, which still needs a look. A test should check that a collector bag drop still triggers MakeWorkersMove, and that the income bundle's change value can be read back by the shared key.